The `Level` class and its callers use confusing names. The method that previews where a dragged route piece would land, by tinting the target nodes half-transparent, is called `Guile`. Its position fields and cached node array share that misspelling. The list of route pieces already placed on the board is called `_routeses`. New readers stumble over these names, and they make the hint, restart and drag-preview code harder to follow. Please rename them to say what they mean, with preview, tutorial and input behaviour left exactly as it is. Because the preview method is public and virtual, callers must use the new name `Guide`.

At present, `Level.Guile(Routes)` rounds the dragged piece's position and forwards it to a protected `Guile(routes, posX, posY)` overload. That overload offsets the position by `_distX`/`_distY` and returns early if the cell matches the last preview. Otherwise it resets the previously tinted nodes to `_nodeEmpty`. If the new cell is in bounds and its node exists and is unused, it caches that cell in `_guileX`/`_guileY`, stores the affected nodes in `_guiles` and tints them with the piece's colour at alpha 0.5. If not, it resets the coordinates to -1. `Place` clears those coordinates too. Separately, `_routeses` tracks every placed piece. `Hint` uses its count to choose a delay, `Restart` drains it, `Remove` and `ApplyRoutes` keep it in sync, and `RebuildNodes` iterates over it.

The problem is purely one of naming. "Guile" reads like a typo for "guide", and that is what the method does: it guides the player by showing where the piece would go. "Routeses" is a doubled plural that hides the fact that this is specifically the set of pieces already placed. It is easy to confuse with `_routes`, the level's full array of pieces, which `Hint` also uses. I'll rename the method and its state to `Guide`, `_guideX`, `_guideY` and `_guides`, and the list to `_placedRoutes`. That last name makes the difference from `_routes` obvious next to each other in `Hint`.

I'm keeping this a pure rename rather than also restructuring the preview logic, for example by moving the highlight state into its own object. Mixing a behaviour change into a rename makes both harder to review, and the code reads fine once the names are right. For the same reason I'm leaving `Restart` as it is apart from the name. Its `i--, i++` increment is unclear, but `Remove` shrinks the list on each pass, so the loop drains it. Changing that belongs in a separate, deliberate change.

Other code must move in step. `Guide(Routes)` is public virtual, and `LevelTutorial` overrides it with an empty body to suppress dragging previews during the tutorial. If that override keeps the old name, the compiler rejects it because it has no base member to override. `LevelTutorial` also calls the protected three-argument overload to point at its first target cell, passing truncated floats, and that call must use the new name. `InputControl` calls `Level.Instance.Guile(_current)` while a piece is being dragged, so that call changes as well. I still need to search the project for any string-based reference to "Guile", such as `SendMessage`, animation events or inspector-wired UnityEvents, because the compiler won't catch those.

On Unity serialization: the renamed fields are private, and no `[SerializeField]` attribute appears on them. So, probably, no scene or prefab data is keyed to the old names and nothing is lost in the inspector. That is worth confirming while I'm there. The -1 sentinel for "no active preview" keeps the same meaning under the new names.

A test should check that nothing changed in behaviour. While dragging over a free in-bounds cell, the target nodes show the piece colour at alpha 0.5. Moving to another cell restores the previous nodes to empty. Dragging out of bounds or over a used cell leaves no preview. After placing, the preview state is cleared. In the tutorial, dragging shows no preview, while the scripted first step still highlights its target. `Restart` should empty the placed list and free those nodes, and `Hint` should use the 0.3 delay only when pieces were already placed.